Plural-form entries in the parsed JSON resource files get locators whose columns are one character off. Both the start and end positions are shifted from where the text actually sits, so highlights and navigation land on the wrong characters. Locators should point at the exact text.

When this parser builds a locator for each plural form, it calls Extensions.SetLineInfo with pl.StartColumn + 1 - extraChars. extraChars takes off the backslashes that earlier forms gained when escaped. The extra +1 only makes sense if the parent's start column sits one before the text. However, the shared end-column code subtracts 2 from Json.NET's LinePosition, and the string-token locator also uses LinePosition - 2. Both treat the position as one past the token. Json.NET actually reports the closing quote's position counted from 1, so the correct conversion is -1. Once that fix goes in across those places, the parent's StartColumn no longer needs the +1 here. The same applies to the sibling parser's tmpPl.SetLineInfo with totalEscapesUsed.

I keep the escape compensation as it is and drop only the +1, along with the comment's mention of it. The base itself is now right, so I don't add a different fudge. The end-column lookup also changes from SelectToken to a direct jdom[pl.Key] index, which I still need to check against plural keys. A test should pin the start and end columns for a plural resource, both with and without a quote that needs escaping in an earlier form.